Pressing Escape while a level is loading opens the pause menu over the loading screen. Escape should do nothing during a load, so the load always runs to its end. Once the level is in and the loading screen is gone, Escape should pause as usual.

Right now GamePauseMenu.Toggle closes an open pause menu. If there is none, it builds a new "Pause Menu" canvas unless the shrimp dossier is open. Nothing stops it from doing that while a LoadingScreen is up, so a pause can land on top of a load. The cleanest guard is in Toggle, next to the dossier check, keyed on LoadingScreen.Instance being null. I prefer that to a separate check in the input handling, because Toggle is already where "Escape must not pause over X" lives. A related gap: the death screen's Continue runs its action even while paused, so Enter acts behind the pause menu. Continue should return early when GamePauseMenu.IsPaused is true, and the existing death test needs to escape out of the pause menu before pressing Enter.

The new loading test starts loading Level2 and waits briefly so the loading screen is on screen. It then presses Escape and checks that no Pause Menu canvas appears. After waiting for the load to finish, it asserts the loading screen is gone and that Escape now opens the pause menu. That final check covers the case where a guard stays stuck after the load.